In the dealer purchase product search, when date-only searching is on, records from the chosen "to" day are dropped. Picking the same day for both dates returns nothing. The search should include the whole to-day, the same range the print path uses.

Right now, when GenConfig.Config.DATEONLYSEARCH is anything other than "0", both fromdt and todate are truncated with .Date. That gives the correct lower bound, the start of the from-day. But the upper bound becomes midnight at the start of the to-day, so almost every purchase on that day falls outside the range passed to GetDealerPurchaseProductSearch. The existing comment already says the print path uses the end of the day instead. The fix is to keep the "0" branch exactly as it is and, in the truncated branch, set the upper bound to the last millisecond of the to-day.

I'll use Date.AddMilliseconds(86399999) rather than AddDays(1). The next midnight would be included if the query compares inclusively, while the last millisecond of the day is included either way. It's probably also what the print path computes, though I still need to check that. A test should search with the same from and to day, plus a record late on that day, and confirm the record comes back.